Several comments in the schema-upgrade switch (targetVersion) still carry references to external tracking identifiers, such as "#121", "#112", "#TD15" and "TD24". These references mean nothing to someone reading the code without access to that tracker, and they clutter otherwise self-explanatory descriptions of what each upgrade step does. Please strip these references from the comments for versions 2, 3, 52 and 53. Each comment should keep its plain description of the upgrade, and behaviour must not change at all.

The switch on targetVersion maps each schema version to a minimumOlderVersion and either an upgrade script from SchemaScripts.Zip, which is passed to context.Database.ExecuteSqlCommand, or an upgrade class. Each case carries a short comment describing the upgrade. Most comments are self-contained, but the ones for cases 2 and 3 start with a ticket number. Case 52 ends with "(required for #TD15)", and case 53 ends with "first usage: TD24". These tokens only help someone who can look them up elsewhere. To a general reader they are noise, and they hint at context the code does not provide.

I edit only the comment text. The case labels, the minimumOlderVersion assignments and the script names stay exactly as they are. For cases 2 and 3 I drop the leading "#nnn:" prefix and keep the description. For 52 I remove the parenthetical. For 53 I remove the trailing "; first usage: TD24" clause and leave the explanation about 99 versus 100 intact. The inline readonly-legacy note on case 3 stays, because it explains a real constraint and not a tracker reference. I could rewrite the comments more broadly, but keeping the edit minimal avoids changing meaning and keeps the history easy to review.

The remaining cases probably deserve a quick scan for similar tracker tokens, but I only change these four. Nothing executable changes, so no new test is needed. Existing upgrade tests should still pass unchanged, and a build confirms the comment edits introduced no syntax slip.